When a controller's reply to one of the 100-register block reads times out, the configurator still goes on to use that block. It ends up filling it with whatever the previous, successful reply left behind, which corrupts the point data and point list. This affects both reading the DDC and loading the point list. A lost reply should be reported as a timeout, and the block it was meant to fill should keep its earlier contents.

Each block read sends a request, then reads the 205-byte reply into Globals.ReadBuffer inside a try. On a timeout the catch only appends status messages: "Read config Time out phase", or "Receive Time out phase" along with "Fail to update point phase". Execution then falls through to the CRC check over the first 203 bytes against bytes 203 and 204. The buffer still holds the previous phase's complete, valid frame, so the CRC matches. The code then copies that stale data into the current phase's slice of PointDataWrite or PointListConfig, and the block silently receives its neighbour's values. The cause is that nothing invalidates the buffer when the read fails.

The smallest fix is to clear Globals.ReadBuffer in each of the three catch blocks. A zeroed frame has zero in bytes 203 and 204, which is probably never the CRC of 203 zero bytes, so the existing check rejects it and the copy is skipped. I could add a flag or skip the rest of the loop body instead, but clearing keeps the existing CRC gate as the single point of acceptance. It also needs no change to the control flow around each phase. The status messages stay as they are.

A test should make the line drop the reply to one specific request. For reading the DDC, the test should check three things: the timeout message for that phase appears, an earlier block still loads, and the lost block's values are unchanged. For loading the point list, the lost blocks in PointListConfig and PointDataWrite should come out identical to their prior contents.